The match tests cover entering a game and playing it out, but three flows have no coverage at all. The first is matchmaking itself: the arena, map and teams it produces. The second is what happens when the server refuses authentication. The third is the observer death bet: placing the bet, seeing it marked, settling it and paying out soft currency. I want tests that drive each flow end to end against the test backend.

Writing them will probably expose gaps. The map name may not survive map loading, and the test-built game scene lacks the camera pieces that gameplay expects. Those gaps should be fixed so the tests describe real behaviour.

The suite's `Enter` helper starts an `OutpostRun`, waits for bootstrap, sets `Countdown` to 1 and `Duration` to the requested value, and switches to `OutpostScene.Game` with a `GameSceneData` for the given mode and user mode. Tests built on it then wait for the match to reach some state. No test stops at the matched state to check what matchmaking set up. None forces the connection to fail. None exercises the observer side beyond entering.

For matchmaking, the test listens for `MatchmakingManager.EventMatchmakingStarted` and waits for `GameControllerState.Matched`. It then checks the results of the handshake, request, arena, map, ready and team-info steps. The arena id should be "sandy_beach", the map 32 by 32, and the world's `MapName` "sandy_beach.map". The game should have two teams with two mercenaries per team. Once four mercenaries exist and the user has one, exactly two of them should share the user's team. The `MapName` assertion is where I expect trouble. When map bytes arrive, the game controller currently sets `gameMapName` to an empty string before deserializing. That probably wipes out the name received with the arena message, so that reset has to go rather than weakening the assertion.

The refused-authentication test cannot use `Enter`. It has to set the backend user's `Token` to "stale" after bootstrap and before switching scenes, so it starts and disposes the run itself. It waits for the Game scene to appear first. Otherwise the later check could pass trivially while the app is still in Main. It then waits up to 30 seconds for Main with no `GameController`. It asserts that the `MainSceneData` handed over carries `GameControllerExitMode.Network`, and that a `PopupView` shows the error. Checking the exit mode as well as the popup pins down why the game was left, not only that it was.

The observer test enters Survival as `Observer` with a 3-second duration. It raises `EventVoteTime` to 60, probably so no event vote opens during such a short match and gets in the way. It waits for `Started` and asserts the observer has no mercenary. It listens to `ObserverMessageProcessor.EventDeathBetResult`. To place the bet, it sends the same message a tap would send, `TatamiMessage.GetDeathBetMessage`, through the Tatami client, targeting the lowest-energy mercenary. Driving raw input would add fragility without testing anything more. The bet is "announced" when the mercenary view reports `HasDeathBet`. I read soft currency only after that, then wait for the survival result panel. Whether the bet won is up to the simulation, so the assertion branches on the reported result. The balance must rise by `DeathBetSoftCurrency` on a win and stay the same on a loss. If the result event never fires, the cast fails, and that is a fair failure.

All of this runs real gameplay in the player-built Game scene. That scene currently gives the main camera only a `Camera`. Gameplay likely expects a `GameCamera` and a shake target, so the scene builder should add `GameCamera` to "Main Camera" and a "Shake" child with a `ShakeModifier`. I also set `DropHeight` to 1 in `Enter`, probably so mercenaries land quickly and short matches get going within the timeouts. That touches every test using the helper, which seems acceptable since none of them is about the drop.

Each test uses the `Isolated.Run(this)` guard like its neighbours. The longer waits get a 30-second timeout.